The test harness for the box office program can only start with a fresh, empty home directory, and it always logs in at the default box office. Some behaviour needs more than that. Reopening a last receipt for correction is one case, and it only shows at a particular box office such as the café till. Other behaviour depends on the machine's Init.Ini settings file being present before start-up. Tests need a way to seed that settings file and to choose which box office the cashier logs in at. That lets the order change, booking back and last receipt scenarios be covered end to end.

Right now `ProgramSession.Start` makes a temporary home with only a Documents folder and points HOME and the outbox and print variables at it. The program therefore always starts with no settings file of its own. `LogIn` types the member, logs the member in, waits, then types the user name and password and clicks login. It never touches `_cmbBoxOffices`, so whatever the login screen preselects is used. The new order change tests need the café box office (index 3) for the last receipt flow. Both gaps come from the harness hiding choices that a real cashier or a real machine would make.

I'll give `Start` an optional settings string. When it is set, I'll create Documents/ActiveTickets/Config under the temporary home and write it there as Init.Ini before HOME is pointed at that home. That way the program reads it on its first load. I think the program looks for its config at that path under Documents, but I still need to check that path in the settings loader. I'll give `LogIn` an optional box office index that defaults to 0 and select it in `_cmbBoxOffices` after the member login wait and before the user name is typed. I need to confirm that index 0 gives the same result as today's preselection, so that existing tests keep passing without any edits.

Both additions are optional parameters, so existing callers don't change. A test should pin down that logging in with `pBoxOffice: KassaCafe` lets the last receipt dialog list and correct the order. Another should confirm that a seeded Init.Ini actually takes effect.